When someone opens the delete-layout dialog and then switches to a different layout before clicking OK, the editor deletes whichever layout is active at the moment of the click, not the one that was active when the dialog opened. The dialog should always delete the layout it was opened for. The editor should only be cleared if it is still showing that layout.

In the delete-layout dialog, the OK handler looks up `ActiveLayout` inside the click callback. It uses that value for the `ms_editableLayouts` lookup and for the removal. It also always calls `m_editArea.ClearActiveLayoutGadgets()` and sets `ActiveLayout` to null. An existing comment already admits that the value is read on OK and not when the dialog opens. So if the user changes layouts while the dialog is up, the wrong entry is removed, the wrong file is saved, and the layout they are now editing is wiped. My fix is to capture `ActiveLayout` in a local `layoutid` when the dialog is built and close the callback over that local. The lookup and the removal both use it.

Clearing the edit area and nulling `ActiveLayout` should only happen when `layoutid == ActiveLayout`. Otherwise the layout the user has moved on to stays intact. The filename still comes from the captured entry, so the correct file is rewritten. If the captured layout has already left `ms_editableLayouts` by the time OK is clicked, `TryGetValue` fails and nothing happens, which seems right. A test should open the dialog on layout A, switch to B, and click OK. It should then check that A is gone, B is still registered and active, and A's file is rewritten without A.